Under Mono the entity members editor is barely usable. When a new member is typed into the blank row at the bottom, the last row disappears, stray blank rows appear, and committing the row can throw. The Type column opens no list of type names, and the Nullable and Primary Key check boxes don't show their stored state. A blank new row also breaks the value-changed handling. Editing members should work under Mono as it does on .NET: adding, typing and ticking rows all behave normally. The sibling member and parameter editors have the same problems and should be fixed the same way.

Today the members editor binds the Type combo column to `_typesDt`, using `TypeName` as both display and value. It then clears the grid's `DataSource`, calls `FillTable`, and binds `_membersGrd` to `_dataTable`. The unbind and rebind is an earlier workaround for rows lost while the new row is showing, but it only covers loading. Once the grid is bound again, Mono's handling of the bound table's new row is still broken: it hides the last row, adds blank rows, and throws on commit. A bound combo list also opens nothing. Under Mono, binding itself is the problem.

So I stop binding. `FillTable` still fills `_dataTable` from the model. I then copy the type names into `TypeCol.Items` and add each row's `ItemArray` to `_membersGrd.Rows`. The grid becomes plain unbound storage, which Mono handles. `RefreshModel` already reads from `_membersGrd.Rows` rather than from the table, so the save path needs no restructuring. The else branch that clears the editor has to clear the grid rows instead of `_dataTable`, because clearing the table no longer empties the grid. Whatever else still reads `_dataTable` after load, such as `RemoveDeleted`, needs a look, since edits no longer flow back into it.

Adding rows from `ItemArray` is positional, so the table's columns must stand in the grid's column order. `PrepareTable` currently adds IsNullable before IsPrimaryKey. I swap them, which probably matches the grid's order; I'll check that against the designer's column list. The two flag columns also change from text to `bool`. Mono's check box cells only show booleans, so the old "true" and "false" strings appear unchecked whatever they say.

`_membersGrd_CellValueChanged` calls `.Value.ToString()`, which throws on a null cell. Mono raises this event for the new row too, whose cells read empty, so I return early when `IsNewRow` is true. The nullable default needs care. The current code rewrites IsNullable on every change unless it reads "false". Mono raises the event again for each boolean written, so that rewrite would keep triggering the handler. I therefore only set `true` when the cell is empty and leave a checked cell alone. When IsPrimaryKey turns true, IsNullable is set to the boolean `false` rather than the string.

On save, every `.Value.ToString()` becomes `Convert.ToString(...)`, which gives an empty string for null instead of throwing. The existing comparisons keep working with booleans: `Convert.ToString(true)` is "True", which lowercases to "true". The empty-type fallback, the rule that an empty nullable is stored as True, and the rule that only "true" means primary key all stay as they are. The data contract members editor and both parameter editors use the same bound combo and bound table pattern. They get the same unbound fill and clearing change and the `Convert.ToString` reads. Their parameter editor's `PrepareTable` comment should say the columns follow the grid's order, not that they match `DataPropertyName`.

A test under Mono should load an entity and check that every member row appears with the right type and check box states. Typing a new member should keep the last existing row visible, add no stray rows, and commit without an exception. The Type dropdown should list the type names. Ticking Primary Key should clear Nullable, and a new row's Nullable should start checked. Saving should write "True" or "False" strings to the model. Loading a second entity, then choosing none, should leave the grid empty.